Plot code builds metafile names through several differently named FileHelpers routines (MakeFileName, MakeTempFileName, BuildFileName, UniqueFileName). It is unclear whether they behave alike. The box plot path should use one shared, consistently named helper for metafile names, like every other plot type, so naming stays uniform and easy to maintain.

In the box plot branch of PlotReportBuilder, each added plot grows labelsExtra by one with ReDim Preserve. It then fills labelsExtra(plotCount) by calling FileHelpers.MakeFileName on the plot title, after stripping the " added, item = " text, with an empty second argument. That name goes into boxPlotIn.SPL.MetaFileName, and GraphicsInitType is set to 2. Other plot builders reach the same goal through different helper names. That spread makes it easy for the metafile naming paths to drift apart.

I am consolidating on FileHelpers.MakeMetaFileName across the surface, KM, contour, charting and meta plot callers, so this site should switch too. I keep the arguments, the title handling and the 1-based indexing exactly as they are. Only the helper changes. The empty second argument needs a check that MakeMetaFileName accepts it the way MakeFileName did. The old helper's other callers still need a look before anyone removes it. A test should confirm that a box plot's MetaFileName matches labelsExtra(plotCount) and follows the same naming pattern as the other plot types.